When a game ends and returns to the main menu, for example after the last tutorial step, the main menu screen is attached twice and the screen stack holds a duplicate. The main menu should appear exactly once so navigation and screen checks behave correctly.

In the screen-loading branch, the code always attaches MainMenuScreen as the base and then attaches aScreenToLoad. When the target is MainMenuScreen itself, the second call stacks a second copy. The old comment even describes this double attach as intended. It now matters because LHTutorialManager will return to the main menu on completion through QuitGame(EScreen.MainMenuScreen). Tests that compare the screen list, such as the "screens: ..." string, would then see the menu twice.

I could special-case the target with a check like aScreenToLoad != EScreen.MainMenuScreen. Instead, I'd use the fuller AttachScreen overload and pass false as its last argument. That flag probably tells AttachScreen not to attach a screen that is already present, so any target already on the stack is handled the same way. I still need to confirm what that parameter does. A test should assert that quitting to the main menu leaves a single MainMenuScreen, and that other targets still sit above it.